When the MQTT broker is unreachable, every Publish call wakes the reconnect loop and triggers an immediate retry, so reconnect attempts follow the publish rate instead of the backoff. Retries should wait out the full backoff, while shutdown still interrupts the wait promptly.

Today the reconnect loop marks the state Disconnected and, unless _stopping is set, waits on _wake for backoffMs. That event is signalled both by Dispose and by Publish. A single WaitOne returns on any signal, so a publisher that sends every 50 ms retries the dead broker about every 50 ms, and the doubling of backoffMs up to MaxBackoffMs does nothing. I want to keep using _wake, because Dispose needs it to cut the wait short. So I work out a deadline from the current UTC time and loop: while not stopping and time remains, wait on _wake for the remaining milliseconds. A Publish wake then only re-checks and goes back to sleep, and a stop ends the wait.

For the edge case I cast the remaining time to int and test > 0, so a deadline that has already passed exits at once. I also update the comment. The test publishes 20 times at 50 ms intervals to a free port and expects exactly one failure callback, since the next attempt has to wait out the 2 s backoff.